The scheduler form keeps its own list of minidump type flags, and most of its values are wrong: they look like hexadecimal flags written as decimal. The dump-writing code should use one correct set of minidump types whose names match the Windows API, so later flag choices do what they claim.

The form declares its own MINIDUMP_TYPE enum, and the dump routine passes DumpNormal to MiniDumpWriteDump along with the raw file handle. DumpNormal is 0, which is correct, so today's dumps are fine. The other members are the problem. DumpScanMemory = 10, DumpWithUnloadedModules = 20 and the rest up to 2000 read like the documented hex flags (0x10, 0x20 …) typed as decimal. Anyone who switched to DumpWithFullMemoryInfo or combined flags would silently pass the wrong bits.

I could correct each value in place, but I would rather drop the form-local copy and reference MINIDUMP_TYPE.MiniDumpNormal, using the API's own member names. That only works if a MINIDUMP_TYPE with MiniDumpNormal resolves from this form. I still need to confirm where that definition lives, that nothing else in the form uses the old Dump* names, and that its values match the documented flags. The file must stay open until the native call returns, so Close keeps its place after it. A test should check that the value passed is still 0 and that the resolved enum's flag values are correct powers of two.